Several callers want to read a boolean or text setting by name alone, with no default spelled out. The settings helpers still require one, so those calls do not build. A one-argument boolean read should treat an unset setting as false. A text read without a default should also be allowed.

Right now `GetTextWithDefault` requires `def`, even though `sObjectName` already defaults to "tortenex_settings__v". The boolean overload near line 240 takes `def` and forwards to the long form with empty strings for the two middle arguments. Callers that just want "the setting, or nothing" are forced to invent a default.

I'll give `def` a default of null in `GetTextWithDefault`. An unset text setting then comes back as null, so callers that skip the default need to expect null. For booleans, I'll add a one-argument `GetBooleanWithDefault(setting)` that delegates with false, matching the single-argument integer read its doc comment points to. I'm adding an overload rather than defaulting `def` on the existing boolean method because several overloads share that name. Making more parameters optional could probably leave some calls ambiguous or bind them to a different overload, and that needs a check.

One other caller is moving to positional arguments at the same time. The integer call in the medical inquiry view now passes null, null, 0 and the node name. That call and the other updated call sites still need a compile check against the current signatures. Tests should pin down four things: an unset setting read through the one-argument boolean call gives false, a setting set to true reads true, an unset text setting with no default gives null, and the two-token versus three-token lookup rule in the text doc comment still holds.